In CUICharacterUpgradeManager.GetInstance, the local holding the instantiated upgrade window is called `gameObject`. That is the same name as the inherited `gameObject` property, so readers can confuse which object is meant. Rename it to something descriptive. The behaviour must not change.

GetInstance loads "Prefabs/UI/OutGame/CharacterUpgradeWindow" and instantiates it at the origin with identity rotation. It stores the result in a local named `gameObject`, returns null if the cast fails, and otherwise caches the CUICharacterUpgradeManager component in mInstance. A few lines later the method uses `mInstance.gameObject.transform` to reparent. The same word means two things within a few lines: the local, and the component's own GameObject property. Because the method is static, the local does not shadow anything here, but it still misleads a reader. A neighbouring class has a similar non-static method where `base.gameObject` is assigned to a local of the same name.

I will rename the local to `windowObj`. It says what the object is and does not collide with the Unity property. This is only a rename. The null check, the GetComponent call and the reparenting logic stay as they are, so no test needs to change beyond checking that the window still instantiates and attaches to the given parent. The same cleanup of vague local names is happening in the other UI scripts alongside this one.